The ControlMode enum in GameSetter names its values in lowercase (for example, pointer), which breaks the PascalCase convention used for other enum values such as Action.StandByPunch. The values should follow the project's naming style so the code reads consistently, without changing how any control mode behaves.

HandController checks gameSetter.controlMode against GameSetter.ControlMode.pointer in three places. The first is at setup, where it decides whether to use pointer input and then looks at twoPointer. The other two are in the punch and throw handling, where pointer mode takes punchPos from pointerController.punchPos. Because the enum values are being renamed to PascalCase, each of these references has to move to ControlMode.Pointer. Nothing else in these branches changes, so behavior stays the same.

The rename itself happens in GameSetter's enum declaration. Every other file that names ControlMode values probably needs the same update, and I still have to search the project for each one. In Unity, the danger is serialized data. If ControlMode is stored as an int, renaming is harmless. If some inspector setting or saved data stores it by name, that value needs a look. A test should confirm that choosing pointer mode still sends punchPos through pointerController and that other modes do not.